The subroutines in the start/stop-activity procedure carry opaque generated names such as S111, S121, S133 and S141. Each one only says what it does through a comment giving a label like 'INICIAR_ACTIVIDAD'. The flag recording whether a running activity was found is called AV32GXLvl33. Anyone maintaining this procedure has to keep mapping numbers to meanings, and the explanatory comments refer to S133, S111 and S141 by number. The routines and that flag should have names that say what they do, and the comments should use those names. Behaviour must stay exactly the same.

Today the procedure's main path reads the user from the web session. When the user is non-empty, it calls S111, the 'INICIAR_ACTIVIDAD' routine. S111 reads the board's state codes, closes cursor 0 and calls S121, 'BUSCAR_ACTIVIDAD'. S121 loops over cursor 1 looking for a running activity of this user on the task. If it finds one, it stops it and calls S133, 'HAY_LANZAMIENTO', to put the task in the STOP state. AV32GXLvl33 starts at 0 and is set to 1 inside the loop. Only when it is still 0 does S121 call S141, 'CREAR_ACTIVIDAD', which inserts the new activity and calls S133 for PLAY and then for STOP on the other tasks. The only link between a number and its meaning is a comment line above each call and at the top of each routine.

I want to rename the four routines to IniciarActividad, BuscarActividad, HayLanzamiento and CrearActividad, matching the labels already written in the code. The labels then become the names themselves, so I drop the per-call "Execute user subroutine" comments and the "Routine" header comments, since they would only repeat the name. AV32GXLvl33 becomes runningFound. Its name is unclear, and what it actually tracks is whether P002L3 returned any running activity. The existing comment about the exclusive stop-or-start rule already explains it in those words.

I could instead keep the numeric names and only improve the comments. That leaves the confusion at every call site, and the comments already drift. One comment on the GxTABL_ID/GxTARE_ID/GxTARE_ESTADO setup names S133. Another, near the early return that closes cursor 1, and the cleanup comment about rollback in S111 or S141 also refer to routines by number. Renaming the routines and updating those comments together keeps the two in sync.

Behaviour must be identical. I keep every call in the same place and keep the returnInSub checks right after each call. That covers closing cursor 1 before returning from the stop loop, closing cursor 5 in the create path, and the cleanup-on-return branches in the main path. The methods stay protected and void with no parameters. HayLanzamiento still reads the Gx fields set before each call. The runningFound field keeps its short type and the 0/1 values, so the comparison with 0 is unchanged. The try/catch blocks with their rollback handling in IniciarActividad and CrearActividad stay as they are.

Beyond these four methods, the field declaration, the call sites and the comments, I need to check that nothing else refers to S111, S121, S133, S141 or AV32GXLvl33. One candidate is any initialisation of the flag elsewhere in the class. Because the methods are protected, a derived class in the project could override or call them, so I still need to look at that. If none exists, the rename is contained in this file. The cleanup method name stays, so its callers are unaffected.

A test should pin down the observable behaviour rather than the names. When a running activity exists for the user and task, one call stops it, writes the end time and state "S", moves the task to STOP, and creates no new activity. When none exists, the call creates an activity, moves the task to PLAY and stops the user's other running tasks. An empty session user with a nonzero AV24coderror should do nothing beyond cleanup's commit. Each case should commit once in cleanup.